The MRZ parser quietly rewrites birth and expiry dates that already look valid whenever their check digit disagrees, producing a different, wrong date that passes the check. Plausible dates should be kept exactly as read, so the check-digit failure stays visible.

Today the date fixer in MrzParser returns a date unchanged only when the check character is not a digit, or when the check digit matches and IsPlausibleDate accepts it. A plausible date with a mismatched check digit therefore goes into CorrectByCheckDigit with up to two changes allowed. That search is meaningless for such a date. At each position, exactly one digit satisfies the check, so a mismatch never tells us which digit is wrong. The search just picks some plausible date that happens to satisfy the checksum, and the real read error disappears behind it.

I want the early return to depend on plausibility alone, plus the existing case where the check character is not a digit. A plausible date then comes back as read, and its check should fail later. An implausible date, such as a month of 13, is still searched even when its checksum matches. Tests should cover three cases: a plausible date with a wrong check digit is returned unchanged and its check is reported as failing; a month-13 date is still corrected; and a non-digit check character leaves the date alone.